Other tasks cannot read the stored chat and contact sync versions; they can only be updated from within this task class. Callers such as the sync and message-gap logic need these values, and a version that was never stored should read as "none" instead of failing or reading as zero.

Right now this task class can store versions through DBMarket but offers nothing that reads the chat or contact version back. Other tasks in the assembly, probably the sync path and the new gap checking, need those numbers. So I plan two internal accessors, ReadChatsVersion and ReadContactsVersion. Both go through one private helper that runs DBActionTypes.ReadVersion with the version name in Str0. I expect tr.Data to hold a string and parse it with long.TryParse. A failed action, missing data, or text that will not parse all return -1. That keeps "never stored" apart from a real 0, and callers get a plain long rather than having to handle a TaskResult.

I'm using named wrappers instead of exposing a generic reader so callers cannot pass mistyped names. The DataModel.Extensions using is unused, so it goes too. Tests should check three cases: a stored value round-trips, a missing name gives -1, and a non-numeric stored value gives -1.